The grid control still carries leftovers from when it was an address grid, and they make the code hard to read and maintain. Its mouse handlers are still named after AddressGrid. The column-visibility menu marks visible columns with a placeholder test image instead of a proper icon. There is an unused context menu field, and the region label is misspelled. The copy-to-clipboard code builds its text with raw character codes. I want this cleaned up so the control reads as its own component and shows a sensible visibility icon. The copy output and menu behaviour should stay exactly as they are today.

The LorvoliaGrid control subclasses DataGridView. In its constructor it hooks CellMouseClick, MouseClick and MouseDown to handlers named AddressGrid_CellMouseClick, AddressGrid_MouseClick and AddressGrid_MouseDown. The class no longer has anything to do with addresses, so those names mislead anyone reading the event wiring. Renaming them to LorvoliaGrid_ matches the class name. The handlers are private and only wired here, so the subscriptions in the constructor are the only other place that has to follow.

At the top of the class there is a field named contextMenuStrip. The class actually works with _mainContextMenuStrip and _columnsContextMenuStrip. I intend to drop the stray field; before I do, I'll search the file to confirm nothing references it. I'll also fix the "Properies" region label while I'm there.

The columns menu sets each item's image to Resources.camera_test whenever the column is visible. The same test image is set again in columnItem_MouseUp when a hidden column is made visible. Both spots need the same real resource, VisibleColumn. That resource has to exist in the project's resources, otherwise this won't compile, so adding the image asset is part of the work. Also in columnItem_MouseUp, the code copies `this` into a local `ag` just to call `_columnsContextMenuStrip.Hide()`. Calling the field directly does the same thing and reads better.

The clipboard routine appends (char)9 and (char)13 and checks EndsWith(((char)9).ToString()). I'll swap these for '\t', '\r' and "\t". Those are the same characters, so the copied text is identical. The header row still gets tab-separated visible headers with the trailing tab trimmed and a carriage return appended. Each row gets the same treatment. The output still uses a bare '\r' rather than "\r\n". I'm deliberately not changing the terminator here, because this cleanup shouldn't alter what users paste.

I considered alternatives. The copy could switch to a StringBuilder, or to DataGridView's built-in clipboard support. Either would change output or behaviour and belongs in a separate change. The same goes for restructuring the handlers. Renames and literal substitutions keep the risk near zero. Alongside this I'm doing similar tidy-ups in neighbouring controls:
- using the already-cast stringValue,
- using grid.CurrentCell directly,
- inlining a Find result,
- fixing the _databeseFieldName typo,
- renaming _check to anySelected.

None of these change behaviour.

For verification, a test should pin the exact copied text for a small grid with one hidden column. Headers and cells should be tab-separated with no trailing tab, each line ending in '\r', and the hidden column omitted. Toggling a column through the column menu should still hide and show it. Re-showing a column should set the item image to the VisibleColumn resource. Right- and left-click handling should behave as before now that the handlers are renamed and rewired.